The stat-bar animation code in PlayerCustomization clutters its fill targets with needless float casts and "1f *" multipliers before dividing by 100f. This is part of a wider tidy-up across the project. The goal is plainer code that is easier to read, while the power, effect and accuracy bars fill exactly as they do now.

Both coroutines turn a stat value into a 0–1 fill target. The first takes the current stats from playerEquipment, casts each to float, then divides by 100f. The second takes GetSelectedPower, GetSelectedEffect and GetSelectedAccuracy, multiplies each by 1f, then divides by 100f. The 100f literal already forces floating-point division. So the cast and the multiplier add nothing, and the integer-division bug they seem to guard against cannot happen here. I'm dropping them and leaving the plain division, instead of keeping the cast as documentation. That matches the same clean-up elsewhere, such as the maxLerpTime calculation in FollowPath.

The one thing I still need to confirm is the getters' return types. If they are plain ints or floats, the result is identical. If one returns a wrapper type with implicit conversions, removing the explicit float cast could change overload resolution or fail to compile, so I'll check those declarations. Nothing else in the coroutines changes. Targets are still assigned to currentPower, currentEffect and currentAcc, and the add-fill bases are still read from fillAmount. A test should pin down that a stat of 50 yields a target of 0.5 and a stat of 0 yields 0 in both coroutines.